The test harness's "restart" only half simulates a fresh launch of the app. Time scale, the failure count and the chosen tractor colour survive it, so a test that restarts mid-way carries over state a real relaunch would clear. Tests also repeat the same setup steps for accepting the policy and reaching the level grid over and over. Restarts should behave like a real relaunch, and that setup should be shorter to write.

Right now the Play base constructor resets Time.timeScale, GameVars.timesFailed and GameVars.tractorColor once. After that it calls Restart, which only reloads PlayerPrefs from their file, clears isLoggedIn, replaces Social.localUser and builds a new Engine. Statics are what a new process starts without, so those three resets belong in Restart. The constructor calls Restart anyway, so moving them there keeps the first-run behaviour and makes every later restart match it. I'll also make the engine field private. Derived tests seem to reach it only through the base helpers, but that still needs a check when I build.

Across LayoutTests and MenuTests the pair "set acceptPolicy to 1, then Restart" and the pair "tap startGameBtn, then tap 320 300 on the red tractor" come up again and again. I'll add RestartAccepted and OpenLevelGrid helpers and rewrite those tests to use them. In the layout loop, the grid is opened fresh on each pass, so the test has to tap backBtn after checking the picker. The tests should confirm the red tractor still gets picked and the level grid still draws.